The blacklist checker interface names its results Success, NotifySustainable, PackageBlackList and AddOnBlackList. These names do not match what the values mean: whether the check ran, whether the user accepted, which packages to remove and which add-ons to install. The names should say what each value holds, for each overload.

Both CheckPackageBlackList overloads on IBlackListChecker return a four-element tuple with the same generic names. A new BlacklistChecker implementation uses names that say what each element means. The first overload returns blackListUsed, userAccepted, removePackages and updatePackages, and userAccepted is null when nothing is blocked. The path-based overload returns shouldCheckPackages, confirmSelectionResult, addOnsToRemove and addOnsToInstall. It always reports true for the first element and reports confirmation as true when no installation or blocked package is found. C# rejects an implementation whose tuple element names differ from those of the interface member it implements. So the interface has to carry the same names, even though they differ between the two overloads.

Renaming tuple elements does not change the binary shape. Callers that read .Success, .NotifySustainable and the other old names will stop compiling, though, and need updating. Callers that deconstruct positionally keep working. The summary above the first method still refers to NotifySustainable, so it probably needs a look too. Tests should fix the behaviour rather than the names. The first overload should return null acceptance when nothing is blocked. The path overload should return true for both leading values in that case. The remove and install lists should be filled correctly when a package is blocked.